Stage05's tool-use logic picks a tool by bare numbers: 5 and 6 for the blades, 2 for 火遁, 0 for 口寄せ. These are easy to misread and can drift from the real tool assignment. The checks should name the tool they mean, matching the other stages, so the puzzle logic stays readable and correct.

In the release handler, Stage05 branches on item.Index compared against literals. Index 5 or 6 drives the hanging scroll (up_5_hanging_scroll_01). Index 2 drives up_5_fire. Index 0 drives bg06_bird. The only link from each number to a tool is the comment above it. BaseGameManager, Stage04, Stage06 and Stage07 are moving to named checks through item.IsIndexCheck(UINingu.Index.…) or (int)UINingu.Index.…. Stage07 already had a "風遁" comment sitting on index 4, which is 水遁, so this kind of mismatch has happened before. I'll move Stage05 to IsIndexCheck with 手裏剣 and 忍者刀, 火遁 and 口寄せ, so every stage uses the same form.

Behaviour must not change. That holds only if IsIndexCheck is a plain equality on Index and the UINingu.Index values match the old numbers. The BaseGameManager mapping implies those numbers, but I still need to confirm it against the enum. The branch order stays as it is. A test should drive each tool onto its target and confirm the same outcome as before.